Every scene test class has to undo by hand whatever the game scripts subscribed to their static events. If a class forgets, handlers leak into later tests and results depend on test order. Cleanup between tests should be automatic, so individual test classes need none.

Right now DumpTruckTests implements System.IDisposable and hides the base Dispose with "public new void Dispose". That method does four things in order: it removes its own Pressed handler from dumpTruckControllerScript.dumperTruckButtonEventPublisher, calls truck.delegateUnsubscriber(), calls Level.Release(gc, vf), and then calls base.Dispose(). MixerTests, WheelBarrowDumpTests, TaskEventTests and TutorialTests each follow their own version of this pattern. TutorialTests even builds a throwaway tutorial and calls mainMenu() to flush vehicles left behind by earlier tests. The real cause is that these events are static and outlive a scene, while each class tracks only the subset it knows about. Hiding Dispose with "new" is also fragile, because it relies on the interface being re-declared on every class.

I want the shared SceneTest teardown to reset static event state itself, so I drop the override, the interface, and Level.Release. That base teardown still needs a look. It probably has to clear every static delegate, including handlers a test attaches directly, such as Pressed. Once static events are wiped, ForkliftTests can no longer raise engineHasStartedPublisher through reflection, so it should start the engine through a real level instead. A test should pin down that a handler subscribed in one test never fires in the next.